Importing a file aborts completely when the matching document sits in the last section of the file, so none of the invoice data gets imported. A document in the final section should import normally, with its items read through to the end of the file.

The item loop starts on the line after the section's "[ZAWARTOSC]" marker, found through indeksy_zawartosc[indeksy_faktur[i]]. It stops at the next "[NAGLOWEK]", found through indeksy_naglowek[indeksy_faktur[i] + 1]. For the last section there is no following header, so that index is out of range. The exception reaches the outer catch, which stops the whole import. So one document at the end of the file kills the import for everything else.

I'll compute the upper bound conditionally. If indeksy_faktur[i] + 1 is still inside indeksy_naglowek, the bound is the next header's line. Otherwise it is zawartosc_pliku.Length, the end of the file. This keeps the loop as it is and avoids a sentinel entry, which could affect other code that reads indeksy_naglowek. One edge case is trailing blank lines after the last section. They would now go through the per-line parsing, so I still need to check that the inner try copes with them. A test should import a file whose matching document is in the last section and confirm that all its items are read. It should also confirm that earlier sections still end at their next header.